The OK handler on the values dialog uses a local named `temp` for the text read from each row's value cell. The name says nothing about what the variable holds, and the summary comment repeats it. The name should describe its contents so the validation logic and the error message read clearly. Behaviour must not change.

CmdOk walks every row of dataGridViewValues. For each row it copies the option from cell 0 into `choice` and the value text from cell 1 into `temp`, then calls Double.Parse on it. If anything throws, the catch shows a message built from `choice` and `temp`. Because both locals are declared outside the try, they still hold the failing row's values when the message is built. That is the only reason they live outside the loop, and the rename has to keep that. I am renaming `temp` to `text` in the declaration, the assignment, the parse call, the message, and the summary comment that names it. I leave `choice` and `r` alone.

This is a rename inside a single method, so nothing outside the method is affected. The NumPush doc comment elsewhere is being corrected at the same time, but it is separate documentation work. A test should confirm that a non-numeric cell still produces the same "is not a valid number" message, naming that row's option and text.